Part entries in the context menu come with their own ready-made commands, so the menu view model does not build every entry's command. Every entry's command should come from the menu, while a part's entries still act on that part.

Today, when the menu is opened on a part, the provider appends the entries from InstrumentContextMenuProvider. It gives each one its own MvxAsyncCommand that runs InstrumentCommandsProvider(paramater).ExecuteEx. The menu view model then fills OkCommand with ??=, only for entries that have none. So part entries keep a command built in the service, outside the view model. I want the view model to own OkCommand for every entry and the provider to hand over only the work to run. I'm giving ContextMenuItem a PrimillerSelectorFunc returning the task, which the provider sets instead of OkCommand. That also drops the service's MvvmCross.Commands import.

The view model then always assigns OkCommand as an MvxAsyncCommand. It runs PrimillerSelectorFunc?.Invoke() and falls back to _commandsProvider.ExecuteEx(x.MenuType, param) when the func is absent. It also falls back if the func returns a null task, which probably never happens. The closure captures x, so each entry uses its own MenuType. A test should pin that picking a part entry runs ExecuteEx with the part's parameter, and that an edition entry still goes through the menu's own provider with param.